The store's speed-buff row (row 33) does nothing useful. Its Buy button opens nothing, and the row is built from the plain buy-box prefab, not the buff box, so it may not show the item's description. In the game, this row is how a player reaches the speed popup. The row should show its description text, and pressing Buy should open the speed buff popup. A test should go through that real path.

Right now the speed-buff test calls a helper that opens "Progress Buy Time Buff Popup" directly through ProgressPopupManager. The helper's comment says no code names that popup. In the store, the ad box's click handler deals with the ad case but has no branch for ShopItemType.buff, so row 33's Buy click opens nothing. The scene setup also loads "Progress Shop Buy Box" for the fourth shop slot, where the buff box should go. That slot is probably the buff one, so row 33 likely uses the wrong layout. I'll add a buff branch to the click handler that opens the popup with db.name and string 150. I'll also point the fourth prefab slot at "Progress Shop Buff Box".

I'd rather fix the real path than keep the direct-open helper as the test's way in, because that helper hides exactly this gap. The test should switch to the SHOP tab and find the single ProgressShopAdBox whose thisIndex is 33. It should check that descLabel shows Data.FindShopItem(33).desc, then click Buy and take the opened popup with Popup<BuyTimeBuffPopup>(). It needs a StandInHost.Step() before checking buttons[0].isEnabled, since the popup probably sets its state a frame later. The rest of the test, buying 30 minutes for 350, stays as it is. The helper's comment should now say the store's row 33 opens the popup.